The card record lookups in GetCardRecordDao cast cardId to int while building their queries, even though cardId is already an int. The redundant casts add noise and trigger analyzer warnings. They should go, with query text and behaviour left exactly as they are.

Both Get and InserRecord take an int cardId, build a "Select * From GetCardRecord Where cardId =" query by appending (int)cardId, and pass it to StorageManagerFacade.Instance.QueryDynamicDB<GetCardRecord>. Because the parameter is already declared int, the cast changes nothing. The string concatenation converts the value the same way with or without it. The cast is leftover noise, possibly from when the parameter had a different type, such as an enum. I am dropping it and appending cardId directly. I am not reworking how the query is built, because that would be a larger change that goes beyond this cleanup.

There are no edge cases. Negative or zero ids format the same way either way, and the Count checks that follow are not touched. Other places in the project probably still carry the same pattern, so they need a look in the same pass. A test should confirm that Get returns the stored record for a known id, and that InserRecord still sees an existing record in the same way it does today.